When the buddy hand's arm is reset at the house door, the door arm chunk keeps whatever rotation it picked up during the set piece. The arm then comes back pointing the wrong way. The chunk should return to the rotation it had when the arm spawned, and a test should check this.

In BuddyHandController3D, the door reset reparents the arm to doorArmChunk. It then restores the chunk's localPosition from spawnParentPosition, the arm's localPosition from spawnLocalPosition, and zeroes the arm's local euler angles. It also stretches the chunk's scale to 14.4 on z. The chunk's own rotation is never saved at spawn and never restored. If the door turn has rotated the chunk, the zeroed arm inherits that turn. I'll capture the parent's localRotation at spawn next to spawnParentPosition and write it back during the reset. Restoring the spawn rotation is better than forcing identity, because the chunk may be authored at an angle.

In the glitch test fixture, the chunk is built with a 90° y rotation, so it starts in a non-trivial pose. After the reset runs, the test should assert that the chunk's localEulerAngles.y is still 90, which shows the spawn rotation was put back. The existing assertion on arm scale z at 14.4 stays as it is.